The part-1 window tests (login, main window, timer) only run inside a hand-built UI thread that reaches into a private field of Mono's WinForms synchronization context, and they share a serializing test collection. They should run as ordinary xUnit facts, the way the newer window tests do.

Today every part-1 window test is wrapped in Part1_Ui.Calistir. That helper starts a background STA thread running Application.Run, creates a Control on it, and uses reflection to write that control into WindowsFormsSynchronizationContext's non-public static invoke_control. Each test body is then Invoked onto that thread, and any exception is rethrown with ExceptionDispatchInfo. The classes also sit in the "Part1_Pencereler" collection. This is fragile because it depends on a private Mono field name, it puts every test body behind a marshal, and it is odd to block on async work, such as GirisYapAsync(...).Result, on the same thread that receives the continuations. The later test files already drive forms directly from the test thread.

So I drop the wrapper and the collection attribute. The three facts in Part1_GirisTests, Part1_AnaPencereTests and Part1_ZamanlayiciTests become plain void methods, and their bodies stay the same. The now-unused Reflection and ExceptionServices imports go too. I still need to check that whatever handles continuations for the newer tests also covers these, and that running without the collection does not let forms or Application.OpenForms leak between classes. The tests should still show that login rejects bad input, that the main window opens its child windows, and that the timer queues its XML tasks once.